In the Ensite motor taps view, taps that should be disabled when the control voltage input type is Phase are not disabled in every case. After the tap count is changed, or after a model in ELM Hold mode is loaded and its taps are configured, the taps come back enabled and the user can edit values that do not apply to phase input. Applying the rule at those points could also throw when fewer taps exist than the rule expects. New taps are also created with the wrong input type. The taps UI should stay consistent with the selected input type without crashing.

MaintainTapsUIBasedOnInputVoltage checks whether MotorTaps.VoltageInputType is ControlVoltage.Phase. If so, it disables the tap at index 2. If Model.Taps.Count is at most MINIMUM_TAPS_NUMBER it also disables index 4; otherwise it disables indexes 5, 7 and 8. The method is probably only called where the input voltage itself changes. When the tap-count handler calls OnAddTap repeatedly, or when ConfigureMotorTaps rebuilds the collection for OpMode ELMHold, the new view models start out enabled and nothing reapplies the rule. So I'll call the method at the end of the tap-count branch, after the OnAddTap loop, and right after ConfigureMotorTaps in the ELM Hold path.

Calling it from more places exposes the hard-coded indexes. The branch is chosen from Model.Taps.Count, but MotorTaps is the collection being indexed, and during a rebuild or a shrink the two may not match. I'll guard each index with a MotorTaps.Count check so missing taps are simply skipped. The alternative is returning early when the counts differ, but that would leave the taps that do exist unrestricted. Per-index guards keep the rule partially applied.

Separately, OnAddTap builds each tap view model with (ControlVoltage)SelectedVoltage.Id. The voltage the tap needs is the input type, so it should use SelectedInputType.Id, and the doc comment should say the same. It still needs a check that SelectedInputType's Id values map onto ControlVoltage the way SelectedVoltage's are presumed to.

Tests should pin down four things. With phase input, changing the tap count leaves indexes 2, 5, 7 and 8 disabled in the larger configuration, and 2 and 4 disabled at or below the minimum. Loading an ELM Hold model gives the same result. A tap collection shorter than the indexes does not throw. Added taps carry the selected input type.